Postcard mode stops short of a usable order screen. After the user drops photos on p_051 and presses 次へ, the selection screen has nothing to list. Each JPEG dropped, whether a single file or one inside a dropped folder or its subfolders, should appear there as its own postcard entry. Each entry should have a thumbnail, the first size chosen with that size's price, a count of 1 and the ポストカード label. Entries already in the list must stay in place. The screen must also load every thumbnail whether its path is stored as relative or absolute.

Today V_001_Form fills each slot from Sel_Img_variety and loads the slot's picture with Bitmap.FromFile on the entry's Exif_Thumb. It then uses that image's width-to-height ratio to decide the slot's shape. Multi print already produces entries this form can list, but postcard mode has no step that turns the dropped files into entries. Also, the thumbnail path is built from My.Settings.soft_fld, which may be relative. I want the load to pass through IO.Path.GetFullPath so it resolves the same way wherever the path came from. post_090 loads its photo the same way for the same reason.

I'll add a Friend method that p_051's 次へ can call in postcard mode. It walks Dragfilelist, keeps files that pass Jpg_filter, and for folders gathers matching files from all subdirectories. It then appends one entry per photo. The thumbnail is made the way multi mode makes it, as the code comment says: TH_FncCenterthumb at 305 by 223 with QR set to 80, saved as soft_fld\postNNNNN.jpg. Copying multi's pattern keeps the slot display behaving the same for both kinds of entry, and I avoid writing a second thumbnail routine.

Edge cases matter here. If Sel_Img_variety is Nothing, I ReDim to the new count; otherwise I ReDim Preserve and append after the existing entries. The thumbnail number comes from the overall index, so earlier post thumbnails are not overwritten. The source image is opened inside a Using block, so the photo file is released afterwards. The method reads auto_size(0) and size_list at its size_listINDEX, so the caller probably has to set up auto_size before calling. Mode is set to Post and etc to ポストカード, so later screens can tell these entries apart.

Other pieces probably need changes too. p_051 must call this method, which then shows the form itself. post_090 reads the chosen entry's size_name to size the card, so that name must match a size_list name. A test should drop a folder of two JPEGs at size L with postcard mode on and the list empty. It should check that two entries exist with Mode.Post, Order_cnt 1 and size_name "L", that their thumbnails exist, and that V_001_Form shapes each slot to its thumbnail.